Several test classes each keep their own private copies of the same small database and page helpers. Each one counts audit-log rows for an activity, optionally for one administrator. Each one reads a filing's approved and rejected flags, its comment and its XML file name. Each one splits a grid into rows of trimmed cell texts. The copies differ slightly and drift apart as new review tests are written. These helpers should live once in the shared test support, so that every suite checks audits, review flags and grid contents the same way.

Today the shared support class `Site` offers `Scalar`, `Query` and `Execute`, and `Browser` offers `Text` and `Alerts`. The tests build everything else themselves. ApproveListTests has an `Audits(activity)` that counts by ACTIVITY_ID only. AnnouncementTests has an `Audits` that hard-codes ADMIN_ID '900600'. ReviewTests has a `Header(table, key, id)`, and ApproveListTests has a copy of it fixed to ZALVITRO_FILING_MASTER. AnnouncementTests also splits grid rows into "|"-joined cell texts. The cause is simply that there is no common place for these helpers.

I'll add a `Count` wrapper over `Scalar` with `Convert.ToInt32` and build `Audits(activity, adminId = null)` on top of it. With no admin id it counts by activity alone; with one it adds the ADMIN_ID filter. This covers both existing variants without hard-coding an id. `Flags` takes the table and key column as parameters, following the ReviewTests form, because the filing master is only one of several tables. The table and key are interpolated into the SQL, so callers must pass fixed names, while the id stays a parameter. `GridRows` sits on `Browser` and keeps the header row. Callers that want data rows only skip the first row, as `Cells` does. Rows whose cells are all `th` come out as empty strings.

The call sites then shrink. ApproveListTests keeps a one-line `Header`, and the other suites call `Site.Flags` and `Site.Audits` directly. No new test is needed. The existing tests should still pass unchanged: the audit count rises by exactly one after approve or reject, and the flag tuples compare equal, including a null file name on rejection. Other suites may carry similar copies that still need a look.